The Import area's shared view imports bring a long list of namespaces into every view, including the ScheduleByTechnology view, and many of them are not needed there: menus, shared controllers, the static page constants, and several Import model folders such as Frequency, ScheduleByService, ExecutionStatus and ScheduleHistory. This clutters each compiled view and makes name clashes and stale dependencies more likely. I want each view to import only what it needs. Each compiled view should also carry its assembly-level registration, so the framework can find it by its path at runtime.

Right now the C# that Razor emits for ScheduleByTechnology.cshtml opens with the 1591 warning suppression and goes straight into the AspNetCoreGeneratedDocument namespace. There is no assembly-level RazorCompiledItem attribute for the Areas_Import_Views_ScheduleByTechnologies_ScheduleByTechnology class. The class then repeats every using directive from the Import area's _ViewImports.cshtml, each one wrapped in its own #line block that points back at that file. Among them are CalreVik.Front.UI.Controllers.Menus, Controllers.Shared, a static import of CalreVik.Front.BLL.MVC.Constants.PageConstantes, and several Import model namespaces: Frequency, ScheduleByService, ExecutionStatus and ScheduleHistory. Also included are Common.Models.SchedulerTechnology, Controllers.Menus.Models and Models.Shared.Multilingual.

The root issue is that _ViewImports acts as a catch-all. Anything any Import view ever needed ends up in every Import view, so this page sees namespaces it never touches. The other compiled views in the change show the same pattern. The Connection partials carry a block of CalreVik.Front.BLL.* imports they don't use, and the Common area views carry a long list of BLL.MVC helper and Kendo model namespaces. So I am trimming across areas, not only here.

I'd rather empty those lines out than delete them from _ViewImports. If I keep the line positions, the #line 6, 7, 8, 26, 28–32 and 35 mappings still point at the same places. Diagnostics and debugger stepping in the Import views then keep mapping to the right lines. Moving the usings down into the individual views that need them is the other option, but that scatters imports and is more churn than dropping namespaces nothing uses. I also want the RazorCompiledItem attribute present at the top of the file, keyed to "mvc.1.0.view" and "/Areas/Import/Views/ScheduleByTechnologies/ScheduleByTechnology.cshtml". That lets the application part loader find the compiled view by path, and it matches the other views in this set.

The main risk is a namespace that looks unused but isn't. The static PageConstantes import is the obvious case, because its members would appear as bare names in markup. Types from the Frequency, ExecutionStatus or SchedulerTechnology models could also be used in other Import views, for example as @model types or in partial calls. Every view that shares this _ViewImports needs a look, not just ScheduleByTechnology. Extension methods brought in through Controllers.Shared or Multilingual are another quiet dependency: removing their namespace only shows up as a compile error where they are called.

To pin this down, the project's views must still compile with these imports gone. The ScheduleByTechnology view should resolve at runtime through its path with the registration attribute in place. A compile-time check of the other Import views and the touched Common and Connection views will catch any namespace I judged wrongly.